The defaults for edit language, localization type and market type make it impossible to tell "never loaded" apart from a real choice. Market type starts as GUEST, which looks like a genuine login type. Uninitialized settings should be recognizable as unset so loading and validation code can detect them.

Right now m_eEditLanguage and m_eLocalizationType start as NONE, and m_eMarketType starts as GUEST. GUEST is a real market type, so a field that was never loaded looks the same as a guest account. NONE might also be a real choice in those enums; for example, "no localization" could be valid. I want each of these fields to start at an explicit UNKNOWN value. That makes an unset state separate from every real one, and I'd rather do that than add separate "loaded" bool flags alongside each field.

The enums LANGUAGE_FOR_GAME, LOCALIZATION_TYPE and MARKET_TYPE each need an UNKNOWN member added where they are declared. Code that switches on these values, or treats NONE or GUEST as the fallback, still needs a look so it handles UNKNOWN. This matters most if any of these values are saved as integers, because the numbering could change. A test should check that a freshly constructed instance reports UNKNOWN for all three fields. It should also check that after loading saved settings, the real values replace UNKNOWN, and that a guest login still ends up as GUEST.